The `Id` and `Amount` getters on `CustomCurrency`, and the same getters on other value-type wrappers, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That does not match the `out` exception parameter the invoke binding expects, so these wrappers fail to build. Every call site should match the binding, so the project compiles again. The getters must still return the same values and still surface native exceptions as managed ones.

Each getter works the same way. It checks that `this` is not null and sets a local exception pointer to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed instance and a null argument list, passing that local as the last argument by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs before the result is used: `Id` converts it with `Il2CppStringToManaged`, and `Amount` unboxes the int. The binding's last parameter is probably declared `out`, because the native runtime only writes the exception there and never reads it. Passing by `ref` is then a signature mismatch and a compile error.

The fix is to pass the local with `out` at each call and leave everything else alone. I could add a `ref` overload to the binding instead, but that would keep two shapes of the same native call and blur the fact that the slot is output-only. Changing the call site is smaller and matches what the runtime does. The zero initialisation is no longer required under `out`, but it is harmless, so I keep it. The exception check must stay right after the call, before the result is touched, so a failed native call never returns a bad string or int.

The same pattern appears in `ClosetSubcategory`, `AccountDeletion`, `SavedOutfit`, `MessageMedia` and probably other generated value types. They need the same change, or the build stays broken. A test should confirm that the project compiles, that `Id` and `Amount` return the native values, and that a native exception still comes out as a managed exception.